GetPddResponse calls the JD Wanxiang goods-detail service at a host that is fixed in the code. We want the base address to come from app settings, so each environment can point it at a different endpoint without a rebuild. The present host stays the fallback, and the Loda.Extensions using that nothing needs goes away.

Right now GetPddResponse builds its request URL from a hard-coded host, followed by /TONGLI/GoodsDetail with the goods_id and appkey query parameters. After the response comes back it checks whether remain is below 1000 and code is "10000", and if so pushes a warning through DataCollectionManage.WXErrMsgPush. Other services in this area are being moved to configurable base URLs, such as the DaTaoke ranking list and the WeChat Work webhook. This call should follow the same pattern.

I read a "JDWX:BaseUrl" key through System.Configuration.ConfigurationManager.AppSettings and fall back to the current host when the key is missing. I also trim any trailing slash, so a configured value ending in "/" does not produce a double slash before /TONGLI. The path, query string and balance check stay as they are. A key that is present but empty is not handled and would give a relative URL, so probably that is worth a note. A test should pin two things: the URL is unchanged when the key is absent, and a configured base, with or without a trailing slash, is joined correctly.